The message-list page in the manage area builds its table with locals named `pe`, `file1`, `df1` and a loop variable called `file`, even though the values are a pagination object, a `D_Message` data-access object, a list of results and a `D_MessageEntity`. The name `file` is the worst of these, since nothing here is a file. These names make the rendering code hard to read and review. I want the locals renamed to describe what they hold. The rendered HTML, the query, the paging and the counts must stay exactly as they are. Other pages in the project are getting the same cleanup.

The method reads `PageSize` from the request and clamps `CurPage` to at least 1. It then builds a `Pagination.Pagination` with order "Id Desc", the current page, the page size and a blank condition. It creates a `D_Message`, calls `GetD_MessageList` with the pagination object, and reads `PageCount()` and `RecordCount()` from that same instance. Last, it loops over the returned `IList` as `D_MessageEntity` items and appends one table row per message. Each row has a checkbox, the Id, four HtmlEncoded fields (ByName, MirName, TencentQQ, Telphone), a state toggle link, and view and delete actions.

The logic is not the problem; the naming is. `pe`, `file1` and `df1` carry no meaning. `file` for a message entity is actively misleading, and it repeats on nearly every line of the loop body. Anyone scanning the row-building code has to remember that `file` means a message. The same pattern appears in other pages, which use `df`/`df1`/`file` for conditions, lists and entities. This is one piece of a consistent rename across those files, so I will use the same vocabulary they use. The loop variable becomes `entity` and the list becomes `items`. The pagination object becomes `pagination`, and the `D_Message` instance becomes `dmessage`. The other files use `condition` for their condition objects. Here the object is a `Pagination.Pagination`, so `pagination` is the accurate name.

I considered going further. I could extract the row markup into a helper, or move to a strongly typed list so the loop does not rely on the implicit cast from `IList`. Those would change structure and risk behaviour, while this task is only about readable names. The HTML strings have a lot of quoting and embedded JavaScript, and touching them beyond swapping the identifier invites mistakes. So I keep every literal byte-for-byte and change only the variable references.

The edge cases are about scope and completeness. `PageCount` and `TotalCount` must still come from the same `D_Message` instance that ran `GetD_MessageList`. Those counts are probably populated as a side effect of the list call, so `dmessage` has to be reused rather than a new object created. Every occurrence of `file.` in the loop must be replaced. A leftover one would fail to compile, since `file` would no longer be in scope, so the compiler catches misses. The new names must not shadow anything. `entity`, `items`, `pagination` and `dmessage` look free in this method, but I should confirm the class has no field or property with those names. A local would silently hide such a member.

Nothing outside this method needs to change for this page. The rename is local, and the public surface (`PageCount`, `TotalCount`, the query-string actions `state` and `del`, and the `messages.aspx` link) stays the same. The matching renames in the other pages are independent edits with the same intent.

A test should confirm that the generated HTML is unchanged. For a fixed set of `D_MessageEntity` records, including one approved and one unapproved, and fields containing characters that need HtmlEncode, the output string before and after should be identical. `PageCount` and `TotalCount` should also match for the same page and page size. A build with no warnings about unused or undefined variables is the other quick check.